Plugins that ask the service provider for the program's file types get null today, through either the newer or the older file types service interface. Plugins need to see the file types: the newer interfaces as they are, the older one as classic file types, so that lookups such as finding the type for loading ".tga" work.

GetService in ServiceProviderForPlugins asks a chain of partial methods, each in its own partial file, and stops at the first one that sets the service. GetEffectsService is the last of them. Nothing answers for any file types interface, so the result is null. I am adding one more hook, GetFileTypesService. It is declared next to the others and tried only when service is still null after the effects hook. This keeps to the same pattern, and anything already resolved earlier stays the same.

The implementation goes in a new partial file. The newer IFileTypesService and IFileTypesService1 return the collection instance directly. The older PaintDotNet.IFileTypesService gets a modern-to-classic adapter over that collection. I create the adapter lazily and cache it per provider, so every request returns the same object.

A test should pin down several things through a ServiceProviderForEffects. The older interface resolves. Looking up ".tga" for loading yields TgaFileType. Its instance is a FileTypeModernToClassicAdapter. An unknown extension for saving returns null.